The IWLAN configurator triggers, and other configurator code, resolve an option's parent composition or child through extension-style calls on the graph model, such as model.GetParent(option). The tree-navigation call style should be the same everywhere, so this code must use the shared configurator helper's parent lookup, with unchanged behaviour.

In this trigger I look for the first antenna option whose parent composition has a client cabinet bushing option set. I get that parent by calling model.GetParent(option) and casting it to UserSelectionConfiguratorComposition. I then fetch the parent of changedAntennaBushing again to use as selectableOption. Both lookups go through the graph's own call form, but the rest of the codebase is moving to static helper calls: UserSelectionConfiguratorHelper for GetParent and GetChild, and UserSelectionStructureHelper for pages and typed children. Sibling antenna triggers make the same switch.

I swap both lookups to UserSelectionConfiguratorHelper.GetParent(model, option) and keep the `as` casts. A missing or differently typed parent still gives null, as before. I still need to confirm the helper returns the same node that the old call returned. A test should check that the matching antenna option, and therefore the Device options that get updated, stays the same for a model that has a bushing set.